Some local names in this utility class are misleading or misspelled, which makes the code hard to read and review. In the scan-image path builder, names such as `tap` and `_iamgpath` say nothing useful. The hashing helper stores an MD5 provider in a variable called `sha512`, which misstates the algorithm. The image re-encoding code uses `isr` and `logobi`. Please give these locals clear, accurate names so readers can follow the code. Behaviour must stay exactly the same: the same paths, hash strings and JPEG bytes.

The path helper joins `examid` and `batchid`, roots the result under a "ScanImages" folder in the application base directory, creates that folder if it is missing, and combines it with the file name. The hash helper computes an MD5 digest and formats it as uppercase hex, but the variable holding the provider is called `sha512`. Anyone reading it could believe the hash is SHA-512 and misjudge the length or format of the stored value. The image routine loads a bitmap from the file bytes, clones it, disposes the loaded one, and saves the clone as JPEG into a memory stream. Its names `isr` and `logobi` say nothing about those roles.

I rename locals only. `tap` becomes `batchPath`, `_iamgpath` becomes `imagePath`, `sha512` becomes `md5`, and `isr`/`logobi` become `source`/`image`. I leave the odd patterns alone, such as disposing `source` inside its own `using`, because this is meant to be a pure readability change. Any behavioural fix deserves its own review. I also shorten the fully qualified `System.Security.Cryptography.MD5CryptoServiceProvider` to `MD5CryptoServiceProvider`. That only compiles if the file already has a `using System.Security.Cryptography;` directive, so I need to check that before building.

All of these are method locals, so no callers need to change. A test can fix the exact outputs: the directory path built for a given exam and batch id, the hex string for a known byte array, and the returned image bytes for a sample file. Those values should be identical before and after the renames.